When a measurement parameter's Data1 is still empty, a server update should take the server's Data1 and validation message. Today that update does not go through, so a formula parameter with no value yet never picks up the server's value or error message.

FieldCanBeUpdated first checks that no pending change is queued, or that the most recent one (_currentPendingValueChange) is for another field. It then calls currentFieldValue.Equals(newFieldValue), and its doc comment says currentFieldValue must not be null. An empty Data1, such as a formula parameter with no value yet, breaks that rule. The instance call then throws a NullReferenceException, so the update never lands. I could add a null guard at each caller, but the caller that passes Data1 probably isn't the only one. Fixing it here covers every caller. The static object.Equals(a, b) handles null on either side: null against "12,5" counts as a change, null against null counts as unchanged, and two non-null values still go through the instance Equals as before. The pending-change part of the condition stays as it is, and the doc comment should drop the "must not be null" line.

A test should build a value with Data1 null, update it from a server value of "12,5" at Warning level, and check that Data1 and ErrorMessage are taken. Probably also worth checking that null-to-null stays declined as unchanged.